A few local variables in the helper code use names that say little or mislead. In the Aero-support check, the value returned by GetProductInfo is called `flag`, though it is a product type. The registry key for the Run startup entries is called `rWSC`. The dictionary of power schemes is called `desired`, though it holds every enumerated scheme. There is also a stray doubled semicolon on one declaration. I want these renamed to say what they hold and the typo cleaned up, so the code is easier to read. Behaviour must not change at all.

This is a readability cleanup with no behaviour change. In IsVistaAeroSupport the out parameter of NativeMethods.GetProductInfo is called `flag`. It is not a flag. It is the product type, and it gets compared against PRODUCT_HOME_BASIC, PRODUCT_HOME_BASIC_N, PRODUCT_UNDEFINED and PRODUCT_STARTER. I'll call it `productType` so the comparisons read plainly. The logic stays exactly as it is. Major version must be 6. The edition exclusions only apply when `gpi` is true, so a failed GetProductInfo call still counts any 6.x edition as supported. I'm leaving that rule untouched.

In IsSidebarInStartup the key from Registry.CurrentUser.OpenSubKey for the Run path is named `rWSC`. What that abbreviation means is unclear, and it has nothing to do with Run entries, so I'll call it `run`. The uses stay the same: GetValue("Sidebar", String.Empty) with a length check, then Close.

One thing I notice but am not fixing here: OpenSubKey can return null if the key is missing, and then the GetValue call would throw. That belongs in a separate change, not in a pure rename.

In the power-scheme enumeration, the dictionary is named `desired`. That suggests some filtering, but there isn't any. Every scheme with a nonzero SchemeGuidSize goes in, keyed by GUID, with GetPowerName as the value. `schemes` describes it better. The declaration, the Add call and the return all need the new name.

Dictionary.Add still throws if the same GUID shows up twice, as the comment notes. Renaming doesn't affect that. In GetPowerName, the `DescBufSize = 0; ;` declaration has an empty extra statement, and I'll drop it. It has no effect.

All of these are locals, so no callers or signatures change and no other file needs editing. The NativeMethods signatures and the PRODUCT_* constants stay the same.

There's no new behaviour for a test to check. The point is that the build still compiles and existing results are identical. If I want a check anyway, here is what would pin it down. Aero support should return the same answer for a sample of product types, including the case where GetProductInfo fails. The sidebar check should be true only for a non-empty Sidebar value. Scheme enumeration should return the same GUID-to-name map as before.